The SPI bus ADC data controls still live under the old WELTANEX root namespace, while the product and the rest of the codebase are moving to the VFP root. This leaves the DCSectionADC2Control designer file and its neighbours referring to WELTANEX.Forms.BaseControls types and declaring themselves in WELTANEX.Forms.Technical.SPIBusADCData. Mixed roots make the code confusing, and once the base controls move they will stop resolving. I want these controls to sit under VFP.Forms.Technical.SPIBusADCData and reference the base controls under VFP.Forms.BaseControls. The layout and behaviour should stay exactly as they are now.

Right now the DCSectionADC2Control designer partial declares itself in WELTANEX.Forms.Technical.SPIBusADCData. Its InitializeComponent creates the group box, eight AETextBox fields and nine AELabel fields, all fully qualified as WELTANEX.Forms.BaseControls types. The field declarations near the end use the same fully qualified names. Most are protected, and DCSectionADC2GroupBox is private. The code behind is fine. The problem is only the root namespace name, which is being changed to VFP across the project.

The cause is structural. A partial class must have both halves in the same namespace. So if the other half of DCSectionADC2Control moves to VFP.Forms.Technical.SPIBusADCData and this designer file does not, the compiler sees two unrelated types. Any `this.` reference to a field in the other half would then fail. The fully qualified base-control names are a second dependency. Once AEGroupBox, AETextBox and AELabel live under VFP.Forms.BaseControls, every WELTANEX-qualified reference here breaks.

I could add a using directive and shorten the type names, or use a namespace alias that maps the old name to the new one. The designer regenerates this file and writes fully qualified names anyway, so hand-shortening would be undone the next time someone opens the form. An alias would keep the old name alive, which defeats the rename. So I am doing a plain textual substitution of the root, WELTANEX to VFP, and keeping everything else the same. That includes the namespace declaration, every constructor call in InitializeComponent, and every field declaration, with access modifiers, field names and ordering unchanged. SuspendLayout and the rest of the layout code are untouched.

The sibling files need the same treatment in the same change. The other DC Section ADC 2 file has a `using WELTANEX.Forms.BaseControls` directive and its own InitializeComponent, which also creates the ...TextBox2 fields and Inverter2Label. DCSectionADC1Control declares its fields directly in the class, and DCSection12CHADCControl has its own designer file. They all share the SPIBusADCData namespace. Moving only some of them would split the namespace and break cross-references between them. Beyond this folder, anything that instantiates these controls or imports the old namespace needs a look too. That could be a parent form, a designer file that hosts them, or resource files keyed by the type's full name. Embedded .resx resources are a real risk, because their manifest names follow the namespace. The project's default/root namespace setting probably also needs updating so new designer files land in VFP.

For edge cases, I need to check that no string anywhere still holds "WELTANEX.Forms" through reflection, serialized settings or type-name lookups. A rename like this compiles cleanly but fails at runtime in those places. I also need to confirm that the Inverter1Label field, which appears in more than one control, stays scoped per class and is not clashing with anything.

Testing is mostly about the build. The solution should compile with no remaining WELTANEX references in this area. A smoke test should construct DCSectionADC2Control and confirm that its fields are non-null and of the VFP.Forms.BaseControls types. It should also confirm that the type's full name is VFP.Forms.Technical.SPIBusADCData.DCSectionADC2Control. Opening the control in the designer should show the same layout as before, and any resources should load without a MissingManifestResourceException.